Choosing an environment (urbano edifici alti, urbano, suburbano, rurale) on the segment panel updates the segment but does not mark the data as modified. Name and length edits already do. Environment changes should be flagged the same way so unsaved edits are not missed.

Each of the four environment label click handlers sets tratto.Ambiente to the matching Tratto.Ambienti value and calls LoadData to redraw. None of them raises the modified-data event. The doc comment states that the name and length handlers do raise it. So a user who only switches environment leaves the owner unaware of the change, and the edit is probably never treated as unsaved. The fix is to call OnModifiedData(new ModifiedDataEventArgs(true)) in each handler after assigning Ambiente and before LoadData, matching the pattern the other handlers follow. I'll also rewrite the summary comment, which currently describes the missing event as the intended behaviour.

Clicking the label that is already selected still fires the event. That is harmless, and comparing old and new values would go beyond what the name and length handlers appear to do. A test should click each of the four labels and check two things: the event fires once with a true argument, and tratto.Ambiente holds the matching value.